The counter-reset macro ignores the axis string whenever it is the only argument: it still resets "XYZ" and asks the user first. An explicit axis string should be used without prompting. Only a missing or empty axis string should mean "all axes, ask first".

The macro declares AxisToReset from a "$" reference to the name of args[0]. It then checks whether $NbOfArgs is at most one. If so, it overwrites AxisToReset with "XYZ" and asks the user whether to continue. The axis string is probably the first and often the only argument. In that case `<= 1` is true, the caller's axis string is thrown away, and the user is still prompted. That contradicts what the comment promises.

The simplest fix is to check whether an axis value is actually present, not to count arguments. The condition becomes `$NbOfArgs < 1 OR $AxisToReset == """"`. This still covers calls with no arguments, and it also treats an empty axis string as "not given", so that call falls back to "XYZ" with the prompt. I keep the macro's `""""` escaping, because the macro sits inside a C# verbatim string. I also update the explanatory comment above `_macroContent` to describe the new rule. A test should check three calls. A single non-empty axis argument resets only that axis with no question. An empty string forces "XYZ" and prompts. No argument at all does the same.